In the handler that adds a new menu item from an abbreviation and narrative, the locals are named `c` and `m`. These names say nothing about what they hold, and that makes the code harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

Right now the handler opens the db and loads the config. It works out the next position as one past the `Index` of the last entry in `State.MenuItems`, or zero when that list is empty. It then builds a `MenuItemModel` from the selected subheading, `Abbreviation`, `Narrative` and `config.dbIndex`. The new item is added to the list, the list is replaced with a fresh copy, and the item is inserted into the db. The position lives in `c` and the model in `m`. I want to rename them to `index` and `menuItem`, which fits the descriptive renames happening in the other view models, such as `childs` becoming `menuItems`.

This is a pure rename. The empty-list check, the field assignments, the list copy, the insert and the `dbIndex` increment all stay as they are. I still need to confirm that neither new name shadows or clashes with anything else in scope inside this lambda, for example a field or parameter called `index` or `menuItem`. If it builds, existing tests should pass unchanged. A useful check is that a newly added item gets `Index` equal to the last item's plus one, or zero when the list is empty.